The code that writes a signature field stores its deferred value-dictionary object on the writer under an opaque member name. It should use a descriptive name, so it is clear which object the later signing step works with. Output must not change.

When a field has a Value, the code registers that value dictionary as a deferred object through writer.n525A(field.Value, true). It keeps the result on the writer as n52B3, hooks SignatureValue.WriteValueDictionary to its OnWrite, and marks it Suppressed. The dictionary is then written separately, and /V on the current dictionary only refers to it. The name n52B3 gives no clue that this slot is the pending signature write. Since only this file is changing, the writer class probably already exposes the member under a readable name, and this call site has to match it.

I could hold the object in a local variable instead. But the writer slot likely exists so a later stage can find the same deferred object and fill in the signature, so it has to stay on the writer. I keep the assignment, the OnWrite hook, the Suppressed flag and the /V entry exactly as they are. The only change is the member name. Anything else that still refers to n52B3 needs a look.

A test should sign a document and check three things: the value dictionary is still emitted as its own object, /V resolves to it, and the writer's slot holds that object once the field has been written. A field without a Value should leave the slot untouched.